Generating a document from a reference document fails in quiet ways. When a header table is mapped from more than one source table, or a source has several rows, generation aborts. Header fields of DataType "0" named DocType, DocDate or DocStatus come out blank. Any failure, including a save that reports an error, is rolled back and hidden, so the caller believes it worked. Separately, mass-post run IDs repeat once old runs have been deleted. Generation should fill the header from every source table, report its failures, and give each run an unused ID.

Today GenerateDoc walks every table pair and, for a header table, builds dataField1 by looping over all of DocRefItem, not only the mapping rows of the current tableItem/tableItemRef pair. It then adds ItemField keys with Add. A field name mapped by rows of several pairs, or a source table with more than one row, hits a duplicate key and throws. dataHeader is created once for the whole method and also filled with Add, and filopostlog.Add(dataHeader) runs for every header pair. So a header mapped from a second source table re-adds the same keys and throws again. The catch block rolls back dbnew and swallows the exception, so the caller sees nothing.

The fix for the header is to restrict both the header and item loops to mapping rows whose TableItem and TableItemRef match the current pair. Within the header, I keep the first source row's value and skip keys already present. That handles a multi-row source without picking some later row at random. dataHeader becomes a merge target. A value mapped from the current source overwrites by indexer. A field with no mapping for this source is defaulted only if no earlier source table already filled it, so the first table's values survive the second pass. Because the same dataHeader object comes back on each pass, I add it to filopostlog only if it is not already there, which gives one header row. Creating a fresh dictionary per pair would instead give several half-filled headers, which is not what the target table expects.

The DataType "0" default runs before the DocType/DocDate/DocStatus handling, so those three fields get an empty string whenever their type is "0". I exclude those three names from the empty-string branch so they always reach the code below that fills them.

For error reporting, SaveDocument signals failure through Message rather than by throwing. After the call I throw when Message.text is not blank, and the catch rolls back and then rethrows instead of discarding. Callers of GenerateDoc that relied on silence will now see exceptions; their handling probably needs a look. The UpdateALOC stock reservation moving onto the document's db and rethrowing belongs to the same effort. The document-number counter, which now resets num and carries CurrentId forward per row, also belongs to it, though neither is in this file.

The mass-post run ID is the row count of CFILOMASSPOSTLOGHEADER plus one. After deletions, for example IDs 1, 2 and 4, the count plus one gives 4, which already exists. I switch to selecting MAX(ID) AS ID and adding one. An empty table returns a single row with DBNull, so I keep the default of 1 in that case. I still need to confirm that the GetData overload taking a column list exists and returns that single row. Concurrent runs can still compute the same ID. The comment should say so rather than claim uniqueness.

Tests should pin down several cases. A header table mapped from two source tables should produce one header row carrying fields from both. DocType, DocDate and DocStatus should be filled even when typed "0". A source with two rows should give the first row's values. A generation whose save reports a message should surface as a failure, with nothing written. For run IDs, a table with a gap should yield max plus one, and an empty table should yield 1.